In the wastewater workflow control, the list of earlier export records is only built on the first selection in the metadata combo box. If a record is created or deleted before any selection is made, the record handlers work against a list that does not exist yet. A deleted record that was created in this session also stays in the new-records list. Both lists should stay correct from the moment the control loads.

Right now `exportFeatures` is filled lazily, when the first selection is made in `comboBoxMetadata`. The record handler is attached on Load, though, and the create path adds straight to `exportFeatures` on the assumption that it already exists. If a record event arrives before the user has picked anything, that list is still null. The comment in the create path claims "create new" cannot open the dialog before a selection, but nothing in Load enforces that. I'll load the export lists in Load, before `AttachRecordHandler`'s events can matter, using the same null guard that is in the selection handler.

I'm keeping the lazy branch in the selection handler. It is a cheap fallback if selection somehow runs before Load. The guard means the snapshot is still taken only once. The snapshot decides which records count as earlier exports for the control's whole life, so it must not be reloaded. I'll reword both comments to match the new order.

Separately, the delete path removes the feature from `exportFeatures` by FID but leaves it in `newFeatures`. So a record created and then deleted in the same session is still treated as new. I'll remove it from `newFeatures` the same way, using `GetIndex` and checking for -1. Tests should cover a record created before any combo selection without a null failure, and deleting a just-created record clearing it from both lists. Deleting a record that was already there should leave `newFeatures` alone.